In the world boss window, if I open the home boss tab, switch to the world boss tab and then follow a boss, the follow request goes out once, but the "Followed: you will be told when this boss appears" message box shows more than once. The cause is that the hidden home page still reacts to the follow result. A page hidden by a tab switch should stop listening, the same way a Unity behaviour does when its object is deactivated. One follow should show one box, and the world page should still mark the boss as followed when it is shown again.

PopUIControl hides a page by calling SetActive(false) directly on the page's GameObject. That happens both when a loaded page is not the selected one and in the loop that turns off the other tabs' pages. A page is shown again with plain SetActive(true). The page behaviour the window keeps in m_ComponentBaseList is never told about this. Its OnDisable does not run, so the home page keeps its attention event handler. When the world page follows a boss, both pages probably handle the reply, and each one shows the confirmation box.

I want tab switching to go through the page's ComponentBase when the window holds one. That means calling SetRootObjActive so OnEnable and OnDisable run. When no component is registered for the object, it falls back to plain SetActive. Unbound tab pages are common, for example VIPMainPanel.InitPage binds none for pages 1 and 2. The other fix the code suggests is having each page check its own activeSelf inside the handler. That would have to be repeated in every page and would still leave handlers attached, so doing it once in PopUIControl is better. In the hide loop, I only deactivate a tab's own page when it is currently active. That avoids running an OnDisable a second time on a page that is already hidden. The show path already skips pages that are active. One thing still needs checking: the world page must resubscribe in its OnEnable when shown again, or its follow marker would stop updating.

The test goes through the real flow. It opens the window from the activity window, selects tab 0 and then tab 1, and clicks follow on boss 101. First it unfollows if the boss is already followed. Then it asserts exactly one extra CG_AttentionWorldBoss_Ask and exactly one extra printed message box. It also checks that RightRoot/Attention/AttentionSprite is active, which shows the re-enabled world page still reacts. Afterwards it dismisses the box, unfollows again so the other tests find the boss in its usual state, and closes both windows.